Loading and saving a job record does not round-trip correctly. After a job is loaded, its job status column is read and then thrown away, so the job status is never available. The collection and delivery postcodes come back in the seventh address line instead of the postcode, even though saving writes the postcode into those columns, so postcodes are lost or misplaced after a reload. When saving, the "taken by" user column is filled from the wrong value. Loaded and saved jobs should keep their status, postcodes and taken-by user.

There are three mismatches in this driver, and only one of them comes down to the read path and the write path disagreeing about what a column holds. In the reader, column 7 is JobStatus, but its value goes into `status`. The existing comment says `status` is assigned again from column 66, so the column 7 value is simply overwritten and job status is never kept anywhere. The fix is to read column 7 into `jobStatus` and let column 66 remain the only source of `status`. I also need to reword the comment so it stops describing the overwrite as intended.

The second mismatch is in the addresses. Columns 175 and 182 are JobFromAddress7 and JobToAddress7. The existing comment says plainly that Save writes `Postcode` into those columns, yet the reader puts them into `AddressLine7` on `jobCollectionAddress` and `jobDeliveryAddress`. A record loaded and then saved again therefore loses its postcode: Postcode stays empty on load and gets written back that way. Whatever AddressLine7 held would not survive either. I'll read both columns into `Postcode` so loading mirrors saving. I could instead change Save to write AddressLine7, but the columns clearly serve as postcode storage, and Save's behaviour is what existing data was written with. Fixing the reader touches less and keeps data already stored correct.

The third mismatch is on the write side. The `@TakenByUser` parameter, an NVarChar of 50, is given `takenBy.ToString()`, while a `takenByUser` value exists beside it. Whatever `takenBy` is, its string form is probably not the user name that column expects. I'll pass `takenByUser` directly. I should still check that the matching reader column populates `takenByUser`, so that this field round-trips as well.

There are some edge cases. `takenByUser` could be null, and it's worth checking how `DatabaseCommand.Add` handles a null value compared with the old call, which always produced a string. Any code that currently reads `AddressLine7` on a loaded job and expects the postcode there would now see it empty. I need to look for such callers and move them to `Postcode`. Likewise, anything that relied on the job status having leaked into `status` needs checking, although column 66 overwriting it means that is unlikely. I also need to confirm that `jobStatus` is exposed the way callers need.

A test should save a job with a known status, job status, collection and delivery postcodes, and taken-by user. It should then load the job back and assert that each field matches: Postcode, not AddressLine7, holds columns 175 and 182; jobStatus carries column 7 while status still reflects column 66; and the TakenByUser column contains the user value rather than the string form of `takenBy`.